On a freshly built database, the managed-item combo on the LSR010 search condition panel comes up empty, though it works against the shared database. The condition test for that panel is skipped because of this. The combo should list the managed items from the master reliably, whatever the database.

Right now cmb052LSR010C010 gets its DataSource from pdtMngItem right after getMngItemList. Setting a DataSource selects the first managed item. That selection narrows other lists by the chosen item, and those lists come from masters that are read later: pdtKeepLct, pdtLendCmb and probably others. So the selection handler runs before its data is ready. On a fresh database that seems to leave the item list empty. The shared database probably hides the problem through existing rows or timing. BCP020F020 has the same pattern, with cmb017 bound before the cloned empty lists that it narrows.

The order of events is what fails. I could guard the handler against unloaded tables, but the cleaner fix is to bind the managed-item combo after getAll_LendCmb, once everything it depends on is loaded. I'll leave a comment saying why that order matters. The fix for BCP020F020 is the same: bind its managed-item combo after the status and location combos. Then I'll remove the Skip from both tests. They should show the item list filled from the master, and selecting an item switches the visible fields or filters status and location.